When I log out while the source name field still has the focus, the name check runs after the database is already stopped. Logging out from there should go straight to the login page without trying to check the name against a database that is no longer available.

CheckName takes the record from assign.GetPar(0). If there is a record, it asks SourcesList.NameRefused whether the typed name is refused. If it is, the field is reset to assign.Value. Logout now validates the focused field first through DbMain.ValidateFocusedField, so a typed value gets into the save question. But the field can still hold the focus when the login page takes over. Its validation then fires once the database is stopped, and NameRefused would look up the table with nothing behind it. Whether GetPar returns null or a stale view at that point still needs a look, so the null and Count checks alone probably don't cover it.

I'll make WrapperMain.Mode != DbMode.Login the first condition, so the rest of the check is skipped once we are back on the login page. The alternative is to guard inside NameRefused, but that is shared by the list's rename. The check only matters while a database is open, so the guard belongs here. I'll also update the summary comment. A test should leave the field focused with an edited name, log out, and confirm that nothing throws. It should also confirm that a refused name is still reset while logged in.